Command-line parsing in Read() only reports on the last argument. An earlier "/?" or unknown switch can still give true, and a switch left at the end with no value after it crashes with an index error. Read() should instead return false whenever any argument is bad, and also when there are no arguments at all, so the caller can show usage rather than run with half-read settings.

Right now Read() starts with read = false and overwrites it on every argument. Each of /source, /target and /format sets it to true, and "/?" or any unknown switch sets it to false. The result therefore depends only on the last switch handled. "/? /source x" returns true. Because each value switch does data[++count] without checking bounds, a trailing "/format" throws IndexOutOfRangeException. The cause is that read gets reassigned instead of accumulated.

I'll start read as data.Length > 1, since index 0 is the program path, so running with no arguments gives false. After that, only failure cases assign to it: "/?", the default branch, and a switch with no next element. A valid switch no longer sets read to true, so one bad argument anywhere keeps the result false. For a value switch I check count + 1 < data.Length before I increment, and otherwise set read to false. I rewrite the summary comment to match.

Tests should cover four cases: no arguments, "/?" before valid switches, an unknown switch in the middle, and a trailing "/source" with no value. The last one should give false and not throw.